The reservation program's startup container cannot supply everything the main window needs: the business and gateway services have no registrations, so resolving them throws. Startup should build a container that resolves all of frmMain's dependencies, and a test should guard this.

Today StartContainer builds a UnityContainer, adds the Unity.Diagnostic extension and stores it as Garrofen.Shared.Container.RootContainer. It then runs Configure on only three IConfigureUnity parts: the local DIContainerConfiguration, Garrofen.Data and Garrofen.Messaging. frmMain also takes things like IFeatureFlagValidator and IReserveringBeheerController, which probably live in the Business and Gateways layers. Nothing registers those, so Resolve fails at runtime. The fix that fits the existing pattern is to add Garrofen.Business.DIContainerConfiguration and Garrofen.Gateways.DIContainerConfiguration to the same array. That keeps each layer owning its own registrations instead of wiring them in the startup module. I still need to check that both classes exist, implement IConfigureUnity and are referenced by this project. Order may matter if one part overrides another's mappings, so I append the new ones at the end.

A test should call StartContainer.Configure, take RootContainer and resolve IHaveConnectionString, IFeatureFlagValidator, IReserveringBeheerController and IDispatcher. Each should be non-null, so a missing registration makes the test throw.